The offer manager's package pricing still matches price list entries through old string-based identifiers. It matches packages and categories by text Ids, persons by a "person id", and price dates through the old date property name. The arrangement price list and the bookable-room model now expose typed Ids and renamed members. The string category Id on the room model is going away. Package offers need to keep finding the right price entry for each package, room category, standard occupancy, child age band and night. That includes extension nights. Otherwise packages silently produce no offers or wrong prices.

Right now the package offer builder loads one `Preisliste` for all packages and, per package, looks up `L_PA` by `sArrangementId`. Inside that entry it finds the category in `L_K` by comparing `sKategorieId` with the room's `sKategorieId`. It then picks the adult price row from `L_P` (or `L_PV` for extension nights) by `iPersonId == iBelegungStd`. Finally it reads the nightly amount from `L_PD` by `DateTime_Datum`. Child surcharges go through `L_Kps` / `L_KpsV` by age band and then the same date lookup. Every step that finds nothing quietly skips: no price entry means no offer, no category entry means no offer even with a free room.

The room model is dropping the `sKategorieId` string shim and keeps only the Guid `Id` (plus `KategorieId`). The price list types probably carry `ArrId`, `KId`, `iAnz` and `Datum` now. So the old member names here either no longer exist or no longer mean what this code assumes. I want the lookups expressed against the current members. Packages then match `x.ArrId == ...Id`, categories match `x.KId == room.Id`, persons match `e.iAnz == iBelegungStd`, and date rows match `x.Datum`.

I could keep a string comparison by calling `ToString()` on both sides. I could also reintroduce a string property on the room. I won't. Comparing Guids directly avoids any dependence on string casing or format, which is exactly the kind of mismatch that would make `FirstOrDefault` return null and drop offers without an error. The room model is deliberately shedding the string alias, so leaning on it again would undo that. Renaming `iPersonId` to `iAnz` in the lookup also reads more honestly. The value is a person count compared against the standard occupancy, not an identifier.

The semantics I must preserve carefully: adults are still priced at `iBelegungStd`, not at the actual party size, and children are still added per age band on top. The arrival date still carries the whole base-package price as one `Tagespreis` entry. Only extension nights, from arrival plus base nights up to departure, get one entry each from `L_PV`. Date matching stays an exact equality between `Datum` and `DateTime_Anreise` / `DateTime_Datum`. If either side ever carries a time component the lookup misses, the same as before. I'm not changing that here, but it's worth a look. The existing special handling of 0.00 and 999.00 arrival prices and zero extension prices is untouched. The comment about `L_PA` being searched "by sArrangementId" needs wording that doesn't name the old member.

Other places likely still read the removed `sKategorieId` or the old price list member names. Any other consumer of `Preisliste`, `ArrangementKategorie`, `Person` or `PreisDatum` needs a look. The surrounding changes show related renames in the same area, such as the Kurzzeit calculation enum now using `Teil` and the discount price type moving to a shared enum. I should also confirm that `List_ArrangementDaten[i].Id` and `ListZimmer_Temp[iKategorie].Id` have the same type as `ArrId` and `KId`, so the comparisons are typed equality and not something that silently never matches.

A test should build a price list with one package and one category keyed by Guid. It should contain a person row whose count equals the room's standard occupancy and prices on the arrival date. It should assert that an offer appears with the expected total. It should then add extension nights and a child in a matching age band, and check that each extension night and child surcharge is added. Negative cases should remain: a package without a price entry, and a category missing from the package's list, both yield no offer.